The Candy episode identifies itself as the Canyon episode. It reads Canyon's packet progress to decide whether it is unlocked, and it reports Canyon's code to other systems. Candy needs its own identity so that Canyon progress no longer unlocks it and nothing confuses the two.

Right now CandyOne's Code getter returns Enums.Episode.CanyonOne. Available filters PlayerProgression.Episodes on the same CanyonOne value to get PacketCount. So once Canyon has at least PacketsNeeded packets, Candy becomes available too, and any system keyed on Code treats Candy as Canyon. The root cause is that the Episode enum has no Candy value. I'll add CandyOne at the very end of the enum. Each value is an index into PlayerProgression.Episodes in CreateBaseEpisodes order, so putting it last leaves CityOne through City on their current indices. Then both Code and the Where filter in Available will use CandyOne.

CandyOne has no progression entry, so FirstOrDefault gives 0. That should keep Candy locked unless it is bought, as the comment there says. The risk is that some other code indexes Episodes directly with (int)Code, which would go out of range for CandyOne. Every use of Code still needs a look. A test should check that Code returns CandyOne, and that a Canyon packet count at or above PacketsNeeded no longer makes Candy available.